The form's buttons carry unclear or default designer names: nutVATExecute has a typo, and button2 and button3 say nothing about what they do. Give them descriptive names that follow the cmd prefix used by cmdVAT7, so the code and the UI tests that find controls by name stay readable.

Today the JPK_VAT button is named nutVATExecute, the JPK_FA button is button2, and the bank-statement button is button3. Only cmdVAT7 follows the cmd convention. I'll rename them cmdVATExecute, cmdFAExecute and cmdWBExecute. Each rename has to reach the designer field, the Name property, the Controls.Add call and the Click wiring. The handlers such as nutVATExecute_Click and button2_Click probably get matching names too, since the designer references them. While I'm in there, I'll rename the Strring_Out local in getDBCSconnection to connectionString. Behaviour does not change.

The tests look up buttons by their Name string through Click(f, "...") and the InlineData theories. Those strings have to follow the new names, or the lookup fails at runtime rather than at compile time. So I'll update the VAT, FA and empty-month theory data, and probably the bank-statement tests that still use "button3". The existing tests pinning output files and messages are enough once the names resolve.